In ScreenAnchor, the loop that strips scale out of the projection matrix reads rows with GetRow and writes them back with SetRow, but names the variable "column". That makes readers think columns are being handled. Rename it so the name matches what the code does, with no change in behaviour.

The loop goes through indices 0 to 3. For each one it pulls a row out of the projection matrix with GetRow and sets w to 1 on the last row and 0 on the rest. Each of x, y and z becomes its sign when its absolute value is above float.Epsilon, and 0 otherwise. The row then goes back in with SetRow. The comment above the loop already talks about rows. Only the local variable is called "column", and that can lead someone to assume column-major handling and "fix" the wrong thing.

I'm renaming the local to "row". I'm not switching the calls to GetColumn/SetColumn, because that would change which entries w is forced on and would change the result. The rename touches nothing outside this loop. A test can check that the sign-reduced matrix, and so the computed screen position, stays the same for an ordinary and a flipped projection.